When a train element is loaded from the Maxum 4.3 data layer, its Name comes back empty. This happens even though saving writes the Name into the stored element name. Loaded elements should carry their stored name so that a save followed by a load keeps it.

Right now MapDaoToDto in DtoGcTrainElementAccessor copies Train_id, Element_id, Element_reference_id and Element_type onto the DTO but skips Element_name. The doc comment even says so: the name is not copied back, although MapDtoToDao writes Name into it. This one-way mapping is the cause. Anything read through this accessor loses its name, and a later write probably sends an empty name back. The fix is to assign dto.Name from dao.Element_name next to the other field copies. I'll also reword the summary comment so it says the name is now copied, matching MapDtoToDao.

One thing I still need to check is how MapDtoToDao treats a null Name. If it writes null, a stored null will now come back as null, which is consistent. A test should save an element with a known Name, load it through the accessor, and assert the Name matches. It should also confirm that the other mapped fields are unchanged.